The global data class is missing shared pieces that the rest of the game expects to find on it. These include random-number and shuffle helpers, a wait that ignores time scale, leveled debug logging, screen-size accessors, a 4:3 screen check, the QTE symbol colour count and the shard page index for the purchase prompt. It also lets callers initialise game data without passing a reset flag. Separately, the monster collection lookup compares monster types against an enum that does not match the monster's type field. Every monster should be filed under the collection key for its own type.

The monster collection lookup, getMonsterCollectDBKey, reads the monster's Type and walks down a ladder of `>=` checks against Monster.Type.eBest, eMagicCreature, eUndead, eHumanoid and eDemon. Each branch is meant to catch every type at or above its threshold that an earlier branch did not take. The monster's Type, though, holds Monster.MonsterType values such as MONSTER_TYPE_BEAST. The data tests assert this directly on the first rat. So the ladder compares against the wrong enum. Even if it compiled, it would depend on the numeric order of the types, which nothing here guarantees.

I'll replace the ladder with one equality check per type: beast, magic creature, undead, humanoid and demon, each mapped to its own key. I prefer this to keeping ordered thresholds on the new enum, because equality does not care how MonsterType is numbered. Adding or reordering members later cannot push a monster into a neighbour's collection. A type with no branch still logs an error naming the monID and returns null, as it does today. The comments should describe that, not the old threshold ordering.

The rest of the work is filling in helpers that other scripts probably already call on GlobatData; I still need to check each call site against the signatures. The rndValue helper must include max. Unity's integer Random.Range excludes its upper bound, so I pass max + 1. dice100 is then rndValue(1, 100). checkChance(n) is true when a roll from 1 to n comes up 1, so n of 1 is always true. For n of 0, rndValue(1, n) hands Random.Range an upper bound of 1, equal to its lower bound, so it returns 1 and the chance is reported as certain. Callers should not pass such values. The shuffle is a forward Fisher–Yates where each index i swaps with a random index from i to Count - 1 inclusive. Taking IList<T> lets it work on both arrays and lists, and a thin reshuffleList wrapper covers callers using that name. Round keeps two decimals.

Waits during pauses cannot use WaitForSeconds, since it stops when timeScale is zero. WaitForRealTime loops on Time.realtimeSinceStartup until the deadline, and WaitForRealSeconds is an alias for it. For logging, DEBUG_LOG has a plain overload and one that takes debugMessageLevel. Only BK_Warning goes to LogWarning, and everything else goes to the plain log. I need to confirm that debugMessageLevel and BK_Warning exist as I expect.

Screen size is stored in gv().fScreenWidth and fScreenHeight. I should verify those fields exist on the global instance with types that accept int. checkIs43Aspect divides the long side by the short side, which works in either orientation. It treats anything under 1.4 as 4:3: 4:3 is about 1.33, and 3:2 is 1.5 and falls outside. I'll also add the SYMBOLS count of 6 and an IAP ask-type constant of 2 for the shard page. gameDataInit gets a default of false for reset, so existing callers that pass the flag keep working. The extra collection usings are needed for IList, List and IEnumerator.

Tests should pin down that each monster type maps to its own collection key, and that collecting and counting kills on a monster such as the goblin marauder goes through without a null key. rndValue should never exceed max and should reach it. A shuffle should keep the same multiset of elements. checkIs43Aspect should hold for 1024×768 in both orientations and fail for 3:2 and 16:9.